The column-type code is harder to read and review than it should be. The null handling in the DBColumnType equality operator uses a roundabout flag and nested branch to say something simple. The numeric widening checks spell the 64-bit limits as long floating-point literals that readers have to verify digit by digit. The same convoluted null check is also in the DBTable equality operator. I'd like both operators and the widening checks to say plainly what they mean, with exactly the same results as today, so future edits to type inference are less error-prone.

The DBColumnType equality operator first records whether each side is null. It then builds a separate `eq` flag that is true when either side is null. Inside that branch it returns false if exactly one side is null and true if both are. Otherwise it compares the ToString() results. The flag repeats the information already held in `a_null` and `b_null`, and the ternary `? true : false` adds nothing. When either side is null, the whole thing reduces to returning whether the two null flags agree. I want to say that directly and leave the string comparison for the case where both sides are non-null. The DBTable operator has the identical pattern, with a comment explaining the detour, so I'll simplify it the same way to keep the two consistent. Its non-null branch, which also compares the database names, stays as is.

The widening logic in the numeric switch compares `value` against 9223372036854775807.0, -9223372036854775808.0 and 18446744073709551615.0. From the surrounding comment, `value` is probably a double. The comment also already admits that the positive 64-bit literal rounds to 2^63 as a double. Two of the literals are exact-looking but not exact. A reader has to count digits to confirm they are the signed and unsigned 64-bit bounds, and then reason about rounding separately. Writing Int64.MaxValue, Int64.MinValue and UInt64.MaxValue states the intent by name. This also matches the neighbouring checks, which already use Int32.MaxValue, Int32.MinValue and UInt32.MaxValue.

I have to be sure this does not change any decision. When a long constant is compared with a double, the long is converted to double. Int64.MaxValue becomes 2^63, the same value the literal produces. Int64.MinValue is -2^63, which a double represents exactly, so it matches the negative literal. UInt64.MaxValue converts to 2^64, and 18446744073709551615.0 also rounds to 2^64. So every comparison evaluates identically. I'll reword the comment in the SignedInteger8 case so it says Int64.MaxValue rounds to 2^63, rather than "this literal". That keeps the comment true and still warns readers that the bound is not exact. If `value` turned out to be a decimal or an integer type, the reasoning would differ, so that declaration is worth a glance before I change anything.

The edge cases for the operators are null == null, which must stay true, and null against a non-null instance in either order, which must stay false. For the non-null case, string equality must still drive the result. Because of the `(object)` casts, the operator does not recurse into itself on null checks, and I keep those casts. The != operators probably delegate to ==, but I should confirm that rather than assume it.

For the widening checks, the interesting inputs sit at the boundaries. Exactly 2^63 is not greater than the bound after conversion, so it stays SignedInteger64 rather than Double, as it does today. A value just above 2^64 with an unsigned starting kind goes to Double. Values at -2^63 do not trip the lower bound. The UnsignedInteger8 case checks only the upper Int64 bound, and I leave that asymmetry alone.

Tests should cover the equality operators with both null, each side null alone, and two equal and two unequal non-null instances, for both DBColumnType and DBTable. For widening, they should assert the resulting type for 2^63, the next representable double above it, -2^63, 2^64 and a value beyond it, starting from each affected kind. That pins down that the named constants behave exactly like the literals they replace.